In the Fast sales export, the discount column W and the tax column Z carry the invoice's original-currency amounts. The neighbouring base-currency amount columns are probably converted by the exchange rate. For foreign-currency invoices, the discount and tax therefore disagree with the rest of the row when imported. W and Z should hold base-currency amounts, converted by the invoice's exchange rate.

Right now W is filled with item.Tien_Ckkm exactly as stored. The comment above it even says W repeats the discount from Q with no conversion by Ty_Gia. Z gets item.Tien_Thue raw. For a VND invoice the rate is presumably 1, so nobody notices. For a foreign-currency invoice, W and Z stay in the invoice currency while the base-currency amounts beside them are in local money, so the totals don't reconcile. Another Fast layout already writes its tax column as Tien_Thue × Ty_Gia, and this layout should match it. I'll multiply both values by item.Ty_Gia at the point of writing and reword the W comment to say it is the base-currency counterpart of Q. I could instead convert the amounts where the items are built, but Q needs to stay in the original currency, so conversion belongs in the base-currency columns only.

Each cell is written in both a try and a catch branch, so both branches need the same expression. Otherwise a fallback write would silently export the unconverted figure. I'll leave the number formats as they are. I still need to check how Ty_Gia is populated for local-currency invoices. If it can be 0 or unset rather than 1, W and Z would come out as zero. A test should take a row with Ty_Gia other than 1 and assert that W equals Tien_Ckkm × Ty_Gia and Z equals Tien_Thue × Ty_Gia, with Q unchanged. A second case with Ty_Gia of 1 should show the output is the same as before.